The camera controller's resolution-scaling method is misspelled as "Multiplayer" when it means "Multiplier", and its debug log repeats the typo. This suggests multiplayer logic and confuses anyone reading or searching the code. Rename it so the name and the log say what the method does.

In CameraController, the private method CalculateAndSetResolutionMultiplayer reads Screen.height and Screen.width into ScreenHeight and ScreenWidth and sets Camera.orthographicSize from the screen height. It runs once in Start, before GameController.GCInstance.OnResolutionMultiplierCalculated(Multiplier) is called, and again from Update whenever the stored size no longer matches the screen. The method works. Only its name is wrong, and the Debug.Log string repeats the typo, so the log line would mislead anyone grepping for the resolution logic.

This is a pure rename: the method declaration, both call sites in Start and Update, and the log message. The method is private by default and is called only in this class, so no other file should need to change, though a quick project-wide search for the old name is worth doing. Behaviour stays the same, so there is nothing new to pin down in a test. A compile and a quick run to see the corrected log line are enough.